When a packet answer already holds user entries for other questions, this free-form text question never gets an entry of its own, and its answer is lost or written to the wrong entry. Each question should get and keep its own entry without discarding answers to other questions.

Right now UpdatePacket only creates an entry when PacketAnswer.UserEntryAnswers is null or empty, and then replaces the list with a fresh one. If the list already holds entries, even ones belonging to other questions, it skips creation. The update path then probably looks up the entry by QuestionId and finds nothing. The emptiness check is the root cause, because it assumes one packet answer serves one question. I'll change the condition to ask whether any entry matches Question.QuestionId. When none does, I'll reuse the existing list, creating one only if it is null, and append the new entry instead of wiping the others.

The price, quantity, date and numeric view models have the same pattern and need the same fix. Code that reads UserEntryAnswers[0] probably needs a look too. A test should put another question's entry in the list first, then check that after UpdatePacket both entries exist and only this question's entry gets updated.